The doc comments in UIPanelPartner still refer to MainUI.ins, but the code uses MainUI.Instance everywhere. Readers who search for the name in the comments end up at something that is not there. The comments should name the real singleton accessor so they match the code.

UIPanelPartner's doc comments on OnEnable, BeActivate and GetLeftFormat refer to MainUI.ins.curState, MainUI.ins.Activate* and MainUI.ins.canClick. The code itself, for example the check in BeActivate, reads MainUI.Instance.canClick. The comments describe the right behaviour but use the wrong accessor name, which makes them harder to search for and to trust. The same clean-up is happening in the other panels. Their comments call the shared input lock by several different names (ptc, CanClick, touchable, canReceive, isCanClick, and others), and all of them are being changed to canClick on MainUI.Instance.

I am only changing the comment text, replacing ins with Instance, and leaving the field and method names after it as they are. The wording about canClick being restored in ActivatePartnerFinish or ActivateFormationFinish, and at the end of GetLeftFormat, stays unchanged. Nothing compiled changes, so no test applies. A grep for "MainUI.ins." afterwards should come back empty.